The decimal-places box on the temperature tab accepts any value in the temperature range up to 199.99 instead of only 0 to 2. Separately, after choosing a heat/cool mode, the reset button does not leave register 20 at 0. Both should behave correctly and be covered by tests.

Both Tb_Temperature_DecShowPlace handlers, the Return-key path and the other path, reuse the temperature range test: a value of at most 199.99 XOR at most -200. A value like 5 passes that test and gets written, although the field only makes sense from 0 to 2. I will replace the condition in both places with a check that the value is at most 2. In the test, I will type "5" and assert two things: the last message is "Only number (0 -> 2)", and register 48 stays 0.

For the mode resets, each handler calls SetMaskValue first and then unchecks the radio buttons. The unchecking probably fires the buttons' change handlers, which write bits back after the clear. That would explain why register 20 keeps 0x1000 after RbModesHeatCoolSetAuto. My fix is to move the SetMaskValue call after the unchecking, and to do the same in the day/night, fan and user-pattern resets. The masks and comments stay as they are. I will extend the heat/cool test to click BtModesHeatCoolReset_Click and assert that register 20 is 0.